The local variable holding the reformatted date is named as if it were an SQL date. It is actually written into a semicolon-separated text record, and the misleading name makes the save code confusing. Rename it to reflect how the date is really stored, without changing behaviour.

The code takes `date_picker.ToString()`, keeps the part before the first space and splits it on dots. It then joins the pieces as `divided_date[1]`, `divided_date[0]`, `divided_date[2]`. Judging by the `DateTime` built from the same array, `[1]` is the month and `[2]` the year, so the string is probably month.day.year. That string is concatenated with the `active_area_1` fields, the short description and the notes into a single semicolon-delimited line. No SQL is involved, so `sqlformat_date` suggests a database dependency that does not exist.

I am renaming it to `stored_format_date`, which says the string is the on-disk record format. I am deliberately not touching the ordering logic or the `DateTime` construction, since readers of these records probably depend on the exact layout. The rename has to cover both the declaration and its use in the concatenation. Other places that use the same pattern probably need the same treatment, and I still need to check those. A test should confirm that the written line is identical, character for character, to what the code produced before the rename.